Logging across the codebase goes through a scattered set of `Diagnostics2` loggers with inconsistent or unclear names, such as `ProgressLogs`, `Logger2`, `DebugLog` and `WarningLog`. Please route everything through one consistently named logger with clear severity levels, so log calls are easy to read, find and maintain.

Right now, in `WizardHostBase`, the two messages about `VSPROPID_IsSolutionSaveAsRequired` go through `Diagnostics2.ProgressLogs.Log`. Elsewhere the same kind of message goes through `Logger2.LogInfo`, `DebugLog.e`, `x.e`, `WarningLog.e` or `Logger.m`. Each entry point probably differs only in name or severity, and that makes grepping and reasoning about output hard. I'm collapsing all of them onto `Diagnostics2.Log` with `Info`, `Warning` and `Error` methods. For these two calls, informational is the right level: the first reports the property value after project creation, the second reports the `SetProperty` result code. The message text and formatting stay the same, and so does the guard that only resets the property when `pVar` is a boolean true.

This is a cross-cutting rename. I update every call site in the same sweep, including places that pass the logger object itself, like `ComponentLocation`. Once nothing references the old members, they can go. A build is the main check. A test could assert that these two messages still reach the single sink at info level.